Several of the form test classes each define their own private helper that finds a button by its caption inside a form's button panel. The copies have drifted: some look only in "windowsUIButtonPanel", others take the panel name, and one expects a `WindowsUIButtonPanel` type while the rest accept any `Control`. Every new form test repeats the same lookup. I want one shared way to find a panel button by caption, defaulting to the standard panel and able to name another one. The existing tests should keep their behaviour so future tests stay consistent.

Today this test class has a static `Botao(Form f, string legenda)`. It reads the field "windowsUIButtonPanel" through `Apoio.Campo<Control>`, takes its child controls of type `Button`, and returns the first one whose `Text` equals the caption. `Clicar` wraps it in `Apoio.Modais` to collect the message-box texts. `Localizar` uses it to press "Localizar" on the main form and "Selecionar" on the list dialog. The assertions use it to check whether "Editar" is enabled. The users test class has an identical copy. The exams-images class has a three-argument variant that takes a panel name. The reports class has another three-argument variant, typed `Control` for the form and `WindowsUIButtonPanel` for the panel.

The need is plain duplication. Four copies of one lookup already differ in their parameter types and in how they cast the panel. A fifth form test would probably add a fifth copy. `Apoio` already holds the shared reflection helpers (`Campo`, `Chamar`, `Modais`, `Mostrar`), so it is the natural place for the lookup.

I plan two overloads in `Apoio`. One is `Botao(form, legenda)` and looks in "windowsUIButtonPanel". The other is `Botao(form, painel, legenda)` and looks in any named panel. The callers here then switch to the two-argument form, and the other classes switch to whichever form they need. I prefer this over a single method with an optional panel parameter, because the caption comes last in the three-argument calls and an optional middle argument would read badly. For the panel type I lean toward `Control`, as three of the four copies use it. That also lets the reports test drop its `DevExpress.XtraBars.Docking2010` using, if nothing else there needs it; that still needs a look. The form parameter should probably be `Control`, as in the reports copy, so it accepts forms and other containers alike.

There is one edge case to handle. The exams test that saves the camera dialog calls the three-argument form with "windowsUIButtonPanel" spelled out. It can become the two-argument call, so the default name has to match that spelling exactly. The lookup keeps `First`, so a missing caption or panel still throws instead of returning null. That is what a test wants, since a renamed button should fail loudly. Matching on `Text` stays exact and case-sensitive, as it is now.

No production code changes, so the existing tests are the check. The patient, user, image and report tests should pass unchanged after the switch, and these are the assertions that matter most: "Editar" disabled before a record is loaded and enabled after, "Salvar" disabled until editing starts, and "Excluir Imagem" following the image grid. If any of them changes outcome, the shared helper is looking in the wrong panel.